The player HUD that the test setup builds has no weapon-key strip: the row of weapon icons grouped under number keys 1–6 that shows which guns the player holds and which one is selected. Tests cannot check that feedback today. The built HUD should include the strip, with one icon per weapon, arranged per key in the game's inventory order. Tests can then check that the selected, held weapon shows its active icon and that a weapon the player lacks is dimmed.

Today the PlayerHud setup builds the HUD objects, parents the stats screen's selection boxes, activates the HUD and returns the animator. Nothing in it creates a GunKeysUI, so a lookup with FindObjectOfType in a test returns nothing. The weapon test wants to assert through keys.WeaponIcons by weapon name: after firing, StrafeShotgun's Image sprite should be the same object as its WeaponUI.active sprite, and StrafeGenericShotgun's alpha should be 0.2. I build the strip from a call in the same setup, right before the return.

I probably need to mirror the hierarchy GunKeysUI expects rather than invent a flatter one. That means a root with a RectTransform and a Canvas, then a child "Rows" with a CanvasGroup for the fade, then six row objects in key order. Each icon is a GameObject named after its weapon, since GunKeysUI very likely keys WeaponIcons by that name. How it collects them still needs a look. Each icon gets an Image and a WeaponUI with separate 1×1 sprites for active and inactive. They must be distinct instances, or the Assert.Same check could not tell the two states apart. I add the GunKeysUI component last, after all the children exist, so its initialisation finds the icons. The per-key name lists must follow STRAFE_InventoryOrder.KeyToWeaponName(key, true). The first row carries the melee weapons along with three guns, so the rows are not all the same length. I keep that table in a static array next to the builder.

Nothing else in the setup changes. The returned GunKeysUI is unused by the caller for now. The test should pin down two things: the held, selected primary shows its active sprite, and a weapon the player does not hold is drawn at 0.2 alpha.